The selection screen's handler for the month-name field (EditVE_Naz_m_ca_Nazwa_miesiaca) calls Lang.Common.FindRangedText without qualification, and that name probably does not resolve in this namespace, so the project does not build. It needs to compile, with the field behaving as before, so the screen and the procedure's tests can run.

When the month-name field is edited, the handler passes the typed text, the current VE_Naz_m_ca.Nazwa_miesiaca and range_Nazwa_miesiaca to FindRangedText. It stores the result and writes it back to the control, so the control shows what was stored. That logic is fine. The problem is the bare `Lang` prefix. Inside ZenteNor.DrateVio_Bravedor_ksg_kosztow_am_ it probably finds no matching namespace import, or it clashes with another `Lang`. The screen's control fields are declared with full KMPRuntime.UI names, which suggests this code does not rely on a KMPRuntime using directive.

I could add a using for KMPRuntime instead. That would pull many runtime names into scope and risk new ambiguities with local names. Writing KMPRuntime.Lang.Common.FindRangedText in full is narrower and matches the other declarations. Behaviour should not change: same arguments, same assignment and same write-back. Other unqualified runtime references in this file still need a look.

No test drives this handler directly. The first thing to pin down is that the project compiles, so the new Sumy_KOP test can run. A useful extra test would check that typing a month name stores the ranged result in Nazwa_miesiaca and shows that same value in the control.